The run tests miss two things a player notices. After a revive, the game clock might stop, or the revive might not truly resume play. After a restart from game over, the kill meter might still show the last run's kills. The tests should assert that time keeps running once a revive succeeds and that a restarted run's kill meter starts at "0".

The revive loop already checks that the offer is shown, taps onReviveClicked, waits until Hero is no longer a DeadHero, and then plays 2.5 seconds. Nothing checks that the game advances during those seconds, so a revive that brings the hero back while the run stays paused or the clock stays frozen would pass. I'll read Gm.TimeElapsedSinceGameStarted before the 2.5-second play and require it to be more than 2 higher afterward. The margin is below 2.5 so frame stepping has slack but is still firm enough to catch a stopped clock.

In the playthrough loop each run goes to game over and restarts through GameManager.restart, but nothing shows whether the kill counter resets. Each run will now call Gm.incrementEnemiesKilledCounter before being caught, so there is a kill to clear. After the restart, once Gm.GameStarted is true, the displayed text at KillMeter/Count must read "0". I'm checking the label and not the counter field, because a stale label is what the player sees. I still need to confirm that the label is refreshed when the game starts.